On a tiled map in non-blocking mode, a tile that the loader thread fetches never appears in the view that asked for it. The view keeps showing no image until getViews is called again, even though the listener is told that tiles have arrived. There is a second fault: tiles are placed relative to the anchor of the view buffer and not the screen. When the buffer is square and the screen is oblong, the tiles appear shifted by the part of the buffer that reaches past the screen's short sides. Loaded tiles should show up in their current views, and tiles should line up with the visible screen.

Right now getViews for a tiled map works out the tile range for the anchor x, y. It fills one TiledView per tile and sets mXPosition and mYPosition to col * mImageWidth - x and row * mImageHeight - y. It then takes mImage from getTile, which in non-blocking mode probably gives null and queues the tile. The loader thread's run takes queue entries one at a time and calls loadAndStore. It then tells the TileListener through notifyTiled. The image it loads goes into the cache only. The views already handed out still hold null, so a listener that only repaints sees nothing new.

The simplest fix is for the map to remember the array it last returned, as a field set at the end of getViews. After loadAndStore gives back an image, run walks that array and writes the image into every view whose mCol and mRow match the queued tile. I think this is better than having the listener call getViews again after every tile. That would rebuild the views and evict on each notification, and the listener may not know the current anchor at all. Putting the image in place before notifyTiled keeps the existing listener contract unchanged.

There is a race to guard against. The descriptor can be swapped while a tile is loading. The reset path clears mFailed, the queue and mLastRange, and it must also clear the remembered views. In run I capture mDesc before the load and only touch the views if mDesc is still the same object afterward. Otherwise a tile from the old map could land in a new view with the same column and row. I also skip the loop when the image is null or no views are remembered. The array may be replaced by a later getViews call while the loop runs. A stale write into a view that is no longer displayed does no harm, and the cache will serve the new views anyway.

For positioning, the view buffer can be larger than the screen. A square buffer reaches past the short sides of an oblong screen, and the screen sits in its middle. So I offset x by half of max(0, mViewWidth - MapComponentAdapter.mWidth), offset y the same way with the heights, and subtract the offset anchor instead of the raw one. The max(0, …) keeps a screen larger than the buffer from giving a negative shift. The range from getRange still uses the raw x, y. I should check that it covers the whole buffer, which it probably does. The class comment needs updating to say tiles are placed on the screen, and so does the run comment.

A test should cover several things. A non-blocking load should leave the matching view holding the image when notifyTiled fires. A descriptor switch during a load should leave the new views untouched. With a square buffer and an oblong screen, the first tile's position should be shifted by half the size difference on each axis, and with equal sizes it should not be shifted at all.